On the repayment paid-channels page, a borrower can report a payment made at the counter, by bank transfer or by e-wallet, but there is no way to report a payment made at an outlet shop. Tapping the outlet option should work like the other channels. It should highlight outlet as the selected channel and show outlet-specific labels for the service code, receipt number and receipt photo. It should also load the list of outlet payment services to pick from. Separately, choosing a service in the payment-service picker does not reach the view model, so the chosen service is probably never submitted.

The page already has one click handler per paid channel. Each handler follows the same pattern. It guards with disableMultiClick, sets each channel icon to its purple or green image, and sets the frame border colours to PrimaryColor or ProcessMsgColor. It then calls ResetData, sets the label and placeholder texts for that channel, and toggles the stkPaymentData, stkPaidChannelCode, stkLoanOfficer, stkPaymentPicker, stkPaidTransactionID and stkPaidReceiptPhoto sections. Finally it sets SelectedPaidChannel and awaits PaidChannelsViewModel.ExecuteLoadPaymentServiceItemsCommand with the MFI ID. Outlet has no such handler, so I am adding Outlet_Clicked in the same shape rather than a shared parameterised helper. That keeps it consistent with its siblings and avoids touching handlers that already work.

For outlet, the behaviour needs to be as follows. imgOutlet gets the light-green image and frameOutlet gets the ProcessMsgColor border, while the other three channels revert to purple and PrimaryColor. The picker, transaction ID and receipt photo sections are shown, and the channel-code and loan-officer sections are hidden. The texts come from the OutletCode, OutletCodePlaceholder, OutletReceiptNo, OutletReceiptNoPlaceholder and OutletReceiptPhoto strings. SelectedPaidChannel becomes PaidChannel.Outlet. I still need to confirm that those strings, the outletshop_lightgreen.png asset, the Outlet enum value, and the frameOutlet and imgOutlet elements all exist. I also need to confirm that the outlet control and the picker's SelectedIndexChanged are wired to these handlers where the layout is built. I am adding the Xamarin.Forms.Xaml using, probably for the XAML compilation attribute.

For the picker, I am adding OnPickerPaymentServiceSelectedIndexChanged. It copies pickerPaymentService.SelectedItem as a BankModel into PaidChannelsViewModel.SelectedPaymentService, with a null check on the view model. A cleared selection yields null and must not throw. A test should check the visible sections, the border colours and SelectedPaidChannel after tapping outlet. It should also confirm that selecting an item sets SelectedPaymentService and that resetting the selection clears it.